Two problems show up in the program parameter grids. First, any float column set up with zero (or negative) decimals uses a "D" format, which does not suit floating-point values, so those cells do not display as whole numbers. Second, the ramp/dwell unit rows on the second grid do not reliably show the seconds/minutes/hours dropdown. Float cells with no decimals should display as plain integers, and the unit rows on the second grid should get their unit list.

The cell-style helper sets DataType to float and picks a format from noDecs. When noDecs is zero or negative it uses "D". In .NET the "D" specifier is meant for integral types, so it does not suit floating-point values. The intent in that branch is clearly "no decimals", and the positive branch already builds "F" plus the count. So "F0" is the natural choice: it keeps the float type and follows the same pattern. That means noDecs 0 displays 12.5 rounded to a whole number. I'll fix the comment to match.

Separately, in the second-grid setup and in MakeProgramParameterGrid2404, the unit ranges are taken from c1FG2 but their style is looked up in c1FG.Styles["RampUnits"]. A style belongs to the grid that owns its collection, so the range should use c1FG2.Styles. Probably "RampUnits" is defined on c1FG2 too; I still need to check that, and check the HoldBack lookup that also reads c1FG.Styles next to it. A test should check two things: that a zero-decimal float column formats with "F0", and that rows 4–5 (or 3–4 for the 2404 grid) in column 2 show the unit list.